The JSON-backed model wrappers in the Nsx Policy model treat two objects as equal when their serialized text differs only in letter case, yet their hash codes are computed case-sensitively. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality and hashing should agree.

Today each wrapper's Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in case are therefore Equal but usually hash differently. That breaks the Equals/GetHashCode contract and can make hash-based lookups miss or duplicate entries. It is also wrong on the merits: JSON values such as names or IDs can be case-significant, so case-folding them into equality is not what callers want. The comments around these methods just describe the mismatch.

I could instead make the hash case-insensitive, using StringComparer.OrdinalIgnoreCase.GetHashCode. I prefer switching Equals to StringComparison.Ordinal, because exact text comparison matches the existing hash and keeps the cheap string hash unchanged. The comparison stays purely textual, so whitespace and key-order differences still make objects unequal. I'll drop the now-inaccurate comments but keep the rule wrapper's whitespace note. The same pattern appears in many model files, and I need to update every one. Tests should check that JSON differing only in case is now unequal, that identical text is equal with equal hash codes, and that null input returns false.